The swinging path animation misbehaves in two cases. When the end value is below the start value, the swing collapses to a single node instead of shrinking like it does for increasing ranges. When a segment has zero duration, the position becomes invalid rather than landing on the segment's target. Both should produce sensible motion.

Two separate faults. In the per-frame update, the x position is From plus Delta times elapsedTicks over DurationTicks. When DurationTicks is zero, that float division gives NaN or infinity, so SetPosition gets a garbage value. A zero-length segment should just snap to its end, so I return segment.To in that case and keep the interpolation for every other segment. Clamping the ratio wouldn't help, because the division itself is the problem.

In the setup, amount is (endValue - startValue) * distance. The comment already admits that a reversed range makes it negative, the check that follows always fails, and only one swing node is kept. amount is the size of one step, so the sign shouldn't matter. Taking Math.Abs makes a descending range shrink the same way as an ascending one. I still need to check that the later code that builds nodes from amount gets the direction from start and end and not from amount's sign. The segmentCount-of-zero infinity is a separate issue and I'm leaving it alone. Tests should cover a descending range producing the same number of nodes as the mirrored ascending range, and a zero-duration segment resolving to To.